The task-writing and diagram/JavaScript class generation code is cluttered with casts that do nothing: values already of the right type get converted again with `as ITask` or `as ICompositeTask`. The compiler and analyzers flag these as redundant, which adds warning noise and makes readers wonder whether a real type test was intended. The same pattern appears in sibling files across the solution. I want these redundant conversions gone so the code says plainly what it does, with no change in output or behaviour for any task type.

Right now the method returning a task yields `taskOutput.Task as ITask`. Several writer and class-creation routines (for composite, loop-style and Do-bearing tasks, and the JavaScript class builders) start their child loop with `ICompositeTask? parent = task as ICompositeTask;`, test `parent != null`, then walk `parent.Tasks`. `CreateClassExecuteScript` calls `client.FindTaskReference(task as ITask)`. In each case the static type of the value is probably already the target type or a type implementing it, which is why the analyzer reports the conversion as unnecessary. The cause is simply leftover defensive casting, not a bug.

An `as` conversion to an interface the static type already implements gives null only when the source is null, so assigning `task` directly to `ICompositeTask?` keeps exactly the same meaning: the `parent != null` check now guards only against a null task, as it effectively did before. I keep that check instead of deleting it, because dropping it would be a behaviour change on a null argument, and this cleanup should stay purely cosmetic. Likewise returning `taskOutput.Task` unchanged only works if the property is already typed as `ITask` or something assignable to it; the compiler will tell me immediately if not.

The one real risk is overload resolution. If `FindTaskReference` has an overload taking a more specific type than `ITask`, passing `task` directly might pick that overload instead. I need to check its overloads before trusting the edit. The same applies to `Evaluate(_context)` and the other sibling cleanups: the cast to `IContext` or `IResolveResultsStorage` must not have been steering the call to a particular overload. Numeric literals such as `0.0` and `0` boxed into `object` still produce a `double` and an `int`, so those stay equivalent.

These sibling files get the same treatment at the same time, so the warning count drops across the solution together. For tests, the generated script text and diagram classes for composite, Do-style and ExecuteScript tasks should come out byte-identical before and after, and a composite task with no children should still emit no child entries.